The optional-value type rhmoy<T> exposes its contents through members with opaque names, ybkkv() for the value and hwmbj for the presence flag. Call sites like the TLS handshake setup read poorly and are hard to review. These accessors should have clear, conventional names.

In this handshake setup, the code ensures channelSettings.fatic.jwzik holds something. If its NoValue is set, it assigns a new vqnyo. It then unwraps the value with ybkkv() and passes it to the xxgns constructor. The behaviour is fine, but the accessor name says nothing. The same accessor, and the hwmbj presence flag, appear all over the codebase. Since other files already use hwmbj and ybkkv() for the same type, I am renaming the accessor rather than wrapping it in a helper. A wrapper would leave two names for one thing.

Here only ybkkv() becomes Value(). The NoValue check stays as it is, so which branch runs is unchanged. Every other caller has to move in the same step or the build breaks, including comments that mention the old flag name. A short test should confirm that, when jwzik starts empty, the value handed to xxgns is the freshly created vqnyo.